When crafting at Forge of Enchantment's forge, Reforged Potential's crafting hooks still run as they do at any other station. Their tier logic fights the Forge's own upgrade flow: upgrades get rewritten and the crafting screen shows tier output that does not belong there. At the Forge, all four hooks should step aside. The game and the Forge should then handle the craft untouched, and the item and its tier should stay as they were. Everywhere else, behaviour should stay exactly as it is. If the Forge cannot be recognised, Reforged Potential should stay active and the failure should be noted once in the log.

The compat plugin patches four Reforged Potential hooks. OnCraftPressedPrefix and DoCraftingPrefix return a bool. SetupCraftingPrefix and SetRecipePostfix are void, and their tier effect shows up only in the log. None of them knows which station the player stands at. At no station, the tests show that the item in the slot gains a "tier" of "1". The Forge needs all four to stand down. Skipping only DoCrafting would leave the screen hooks printing tier information and the craft-pressed hook still taking over the button.

I'll ask Forge of Enchantment's own integration whether the current station is the Forge, through ForgeStation.IsForge. A station counts as the Forge when its GameObject carries ForgeStationMarker. I prefer this to matching on a station name, because the Forge defines that identity itself. At the Forge, the bool hooks return true so the game's method runs, and the void hooks return before they log. With no current station there is nothing to check, so the hooks run as before. IsForge can throw, for example on a station with no GameObject. In that case I treat the station as not the Forge, which keeps Reforged Potential active, and I log a warning. These hooks fire repeatedly, so the warning has to appear once and not on every call. That means a flag remembering that it has already been issued.

The tests should cover three cases. At the Forge, DoCrafting and OnCraftPressed both return true, the slot holds the same item with its tier of "2" unchanged, and the two screen hooks log nothing. At no station, the old behaviour holds, including two log lines from the screen hooks. When the check throws, two calls both return false and leave exactly one line, starting "[Warning:ForgeReforgedCompat] Forge check failed, leaving Reforged Potential active: ". The host program also needs to craft at both an ordinary station and the Forge.